The start-flow tests each carry their own private setup for booting the game: resetting the engine, pointing saves at a throwaway folder, finding the streaming assets, booting and waiting. Other test classes need exactly the same start, and copying it into each one invites drift. The engine state also isn't reset when a test ends. I want one shared way for any test to start the game the way the start program does, with clean saves and clean engine state before and after. The splash and options tests should keep checking what they check today.

Today StartTests implements IDisposable and owns the setup. It has a StringWriter for output, a temp save folder, and a Boot helper. Boot calls EngineHost.Reset, sets Application.persistentDataPath and streamingAssetsPath, constructs a Host, boots it and executes "wait 5". Dispose only deletes the save folder and never resets the engine, so state from one test can leak into the next. The engine, the game's statics and the save location are process-wide, so running tests side by side would be wrong anyway.

I am pulling that setup into a shared disposable TestGame that exposes Output, SaveFolder and Host. Its Dispose resets the engine and deletes the folder. A `using var` in each test then covers the whole lifetime. A base class with a constructor would also work, but it couples the test classes by inheritance. A per-test object is simpler, and its optional boot flag lets later tests build a host without booting. In the same shared file I am turning off xunit test parallelization for the assembly, because everything shared is global. Once the setup moves to TestGame, StartTests no longer needs IDisposable or the System and System.IO usings.

Both tests should keep their assertions unchanged. The splash test still expects the "intro" scene, no active Splash and a "Profile" button. The options test clicks OptionsButton, runs "show", and reads "MusicSlider slider=1" and "\"Back\"" from game.Output. If both pass after the move, the shared start reproduces the old Boot exactly.